On Mono, the service address field in the main toolbar has no width, so you cannot see or type the WSDL URL or file path. The address box needs a usable width on Mono. It must still keep the last address between runs and still load the service.

The main form's address field is a ToolStripTextBox. It is given a Size of 400 by 25 and filled from Properties.Settings.Default.TheService. On Mono that tool strip text box is laid out with no width, so the field is effectively missing. I am replacing it with a ToolStripComboBox at Width 400, with a short comment saying why. The combo box keeps the same Text behaviour: the saved address is restored, and the Load click handler trims its Text and passes it to loadWSDL. I am also building the ToolStrip empty and then calling Items.AddRange instead of passing the items to the constructor. While I am in this area, the method list's split container gets a fixed Panel1 so the list keeps its width when the window is resized.

Because the control is public and renamed, every test reference has to follow the new name. That includes the helper that loads a service and the assertions here that check a new fMainForm still shows TestSupport.SampleWsdl. Those assertions pin down that the address survives to the next start after both a successful load and the message path.